Callers that work with integrated results on a cut plane need one of the six force and moment values, chosen by an IntegratedQuantitiesOnCutPlane value. Today each caller has to map the enum to a property itself. They want one lookup by quantity. A value outside the enum should fail loudly.

The class holding the cut-plane results exposes NormalForce, ShearForceY, ShearForceZ, MomentX, MomentY and MomentZ as plain properties. Nothing on it maps an IntegratedQuantitiesOnCutPlane value to the matching property. Every caller that plots or tabulates a chosen quantity has to repeat that mapping, and those copies can drift apart. I'm adding a GetValue method that switches on the enum and returns the matching property. This keeps the mapping next to the data. A dictionary of delegates or reflection on property names would also work, but a switch over six cases is simpler and easy to check by eye.

An enum can carry a value outside its named members. For that case I throw ArgumentOutOfRangeException rather than return 0, because a silent zero would look like a real result. A test should set each property to a distinct value and check that every enum member returns its own value. It should also check that a cast out-of-range integer throws. I still need to look for existing call sites that do this mapping by hand and move them to the new method.